The calving workflow screens report generic screen identifiers such as EnterCalfFate, EnterCalfSex and EnterNotes. These names do not say which event a screen belongs to. Navigation and tracking for each calving step should use identifiers that clearly mark it as a calving screen, so analytics and routing can tell the steps apart.

Each calving step activity carries a NavigationScreen attribute, and its EventScreen value is named after the action rather than the workflow. Examples are EnterCalfFate, EnterCowNumber and ResolveTemporaryTagList. Other workflows probably have similar "enter" screens, so these values are ambiguous. The fix I'm making is to give the EventScreen enum calving-specific members and point every calving activity at them. EnterCalfFateActivity moves to CalvingCalfFate, and its siblings move to values like CalvingCalfSex, CalvingAnimal and CalvingCalfBirthId. I'm renaming the attribute values instead of adding a separate mapping layer, because the attribute is already where each screen declares its identity.

The enum itself still has to change. Any navigator or tracking code that switches on the old names needs a look too, or it will stop compiling or quietly miss these screens. While I'm in the sibling activities, I'm also fixing their "done" label references from Resources.CommonText to CommonText. A test should check that each calving activity resolves to its new EventScreen value when navigating.